The engine test classes for pickups, level objects and level flow each carry their own private copy of the same helpers: one that builds a level object inactive, sets its fields and wakes it; one that makes a player's collider enter a trigger; a trophy builder; and a character-condition shortcut. The copies have already drifted. For example, pickups get a circle collider while other level objects get a box collider. I want one shared set of these helpers on the level fixture, so every test builds level objects the way the scene does and new tests stop copying code.

Right now PickupTests builds its level objects with its own static Make<T>. It creates a GameObject through LevelFixture.Obj and deactivates it. It sets the position, and when pnum is above zero it adds a ColorCoded with empty animator, sprite and child arrays. It then adds a CircleCollider2D and any extra component types, adds T, runs the fields callback and reactivates the object. The same class also has a Trophy<T> builder (tagged "Trophy", "Shine" and "Sprite" children, an Animator, optional Bubbleable) and a one-line Hit that sends OnTriggerEnter2D with the player's BoxCollider2D. LevelObjectTests has a close cousin named Add<T>. That one uses a BoxCollider2D, fixes y at 1, and builds three colour children inside the same helper. LevelFlowTests keeps yet another Hit, plus Condition and a Trigger<T>. The helpers are the same idea written three times, and they already differ.

I'm moving the common pieces onto LevelFixture as public statics: Make<T>, Trophy<T>, Hit and Condition. I'm also adding a Coach() builder for the CoachManager that LevelObjectTests wires by hand today. Each test file then uses a `using static` of LevelFixture. That way calls read as Make, Obj and Hit without the LevelFixture prefix, and the remaining LevelFixture.Obj calls in PickupTests (bubbles, drone bodies, backpack effects, droid parts) shorten to Obj. With Make and Trophy gone from the file, PickupTests no longer needs `using System`.

I settle on a single shape for the shared Make. It takes the position as a Vector3, pnum defaults to 0, the fields callback receives both the GameObject and the component, and the extra types follow as params. It builds the object with a BoxCollider2D placed ahead of the extra types, and it only adds a bare ColorCoded with no colour children. The waking goes through EngineTest.Scene<T>, which probably adds the component, runs the callback and activates the object the way the scene would. The colour-children setup stays local to LevelObjectTests as a small ColorChildren helper, because only those tests need children with "On"/"Off" and Animators. Putting it in Make would make every coloured pickup carry children it never uses. I could have made Make return the GameObject, or taken a bare x the way Add did. But callers need the typed component, and pickups sit at y=2 while triggers sit at y=1, so a full position is the honest parameter.

The collider is the one behaviour change for pickups: they move from a CircleCollider2D to a BoxCollider2D. Hit calls OnTriggerEnter2D directly with the player's box, so collider shape doesn't matter for those tests. I still need to check whether any pickup or drone logic reads the collider's own shape or bounds. The magnet field adds its own CircleCollider2D under the effect object, so that one is unaffected. Trophy's position now reads new Vector3(x, 2), which is the same point as before.

The other test files need the same treatment. LevelObjectTests switches Add calls to Make with a Vector3 and the (_, t) callback shape, and uses Coach(). LevelFlowTests drops its local Hit, Condition and Trigger and its large constructor setup in favour of the shared ones. The other callers of these helpers still need a look once the signatures settle.

For tests, nothing new is needed beyond the existing suites passing unchanged. That means orbs filling the wallet, hearts restoring, trophies locked by key bubbles, the pickup drone, backpacks and the checkpoint droid's pricing, plus the level-object and level-flow tests. I especially want the orb and bubble cases that rely on ColorCoded pnum to still pass, since those now get ColorCoded through the shared builder. The unchanged assertions that EngineLoop.Errors stays empty should still hold.